Restoring F&O trades to their market rate ignores the strike price it is given. If a client holds the same scrip at several strikes in one settlement, asking to restore one strike also resets the rate of every other strike's trades, and those manual rate changes are lost. The restore should touch only the trades at the requested strike when one is given. When no strike is given, it should keep restoring every matching trade as it does today, as the cash restore does.

ExecuteProcFoRestoremarket takes tnStrikePrice along with the exchange, book type, settlement, client, scrip and buy/sell. It passes everything except the strike to the private Restore helper. That helper runs one update setting rate = marketrate for trades with a non-null marketrate that match TradeFilter, bound through Filter. So nothing narrows by strike, and every strike of the scrip is reset. ExProcCashRestoremarket probably shares the same helper, so whatever I add must leave cash behaviour untouched.

I'll give Restore a trailing optional strike defaulting to 0. The SQL gets a condition that is true when :strike = 0 or when t.strikeprice equals it. I'd rather put that in Restore than in the shared TradeFilter, because other callers of the filter have no strike and shouldn't need a new parameter. Zero works as "any strike" because that is presumably what callers send when they don't care. Filter seems to accept extra parameters after ids, so :strike can go in there, cast to decimal so it compares cleanly with the numeric column. The FO method then passes "" for ids and its strike.

A test should build two trades for one client and scrip with rate 110, strike 500 on one and 600 on the other. Restoring at strike 500 should report exactly one trade and leave the other's rate at 110. The existing cash restore assertion should still pass unchanged.